The field list for basic ceiling subareas is out of step with the naming cleanup running across the building book field identifiers. The ceiling subarea's surface field is still referred to by an "Area" identifier, even though the data it carries is the subarea's surface: it is read from the surface slot, built from the surface calculation data, and validated as an area. Other elements are moving to consistent per-element names, so this file needs to use the ceiling subarea's surface-based identifier everywhere. Otherwise it won't build against the updated field enumeration, and the name will keep misdescribing the data.

Today this file refers to the ceiling subarea's surface column through Fields.kBbiBasicCeilingSubareaArea in four places. It adds the field to the kDeu configuration. It compares against it where a negative value from BrxBasicCeilingSubareaData.EFields.kSurface sets context.IntValue to 1. It uses it as a case label next to kBbiBasicCeilingSubareaCircumference in the switch that also sets IntValue to 1. And it registers surfaceField, which carries fieldCalculationDataForSurface and ValidatorArea, through addFieldDefinition. Everything around the identifier already speaks of "surface", so the "Area" name is the outlier. The related changes elsewhere are moving other field identifiers onto a kBbi<Element><Field> scheme. I take it the enumeration now offers kBbiBasicCeilingSubareaSurface for this field, though the enum definition still needs a look to confirm.

I want to switch all four uses to kBbiBasicCeilingSubareaSurface rather than keep the old name as an alias. An alias would give one value two names, and the next edit could easily drift between them. The registration and the lookups must use the same identifier. If addFieldDefinition registers under one name while the switch or the int-cast comparison checks another, the negative-surface marking and the column handling would silently stop matching. I also need to search the rest of the project for remaining uses of kBbiBasicCeilingSubareaArea, because the build will flag them if the old member is gone.

A test should pin down four things. The kDeu configuration lists the surface field. A field definition is registered under that identifier. A negative kSurface value still yields IntValue 1 for that field and not for others. The surface and circumference fields still hit the IntValue 1 branch in the switch. I should also check whether the enum's numeric value changed. Stored configurations that refer to the field by number would stay compatible only if it didn't.